The ambience areas should no longer change the scene's lighting. Today a scene component fades the ambient light toward whichever overriding area holds the listener, writing `RenderSettings.ambientLight` every frame. Areas should only handle ambience, and each scene should keep its own ambient light. Existing areas and their serialized Inspector data must still load.

Right now `AmbienceAreaManager` is a `MonoBehaviour`. In `Start` it records the scene's ambient light. In `Update` it walks `AmbienceArea.EncapsulatedAreas()`, takes the last area whose `overridedAmbientColor.overrideAmbient` is set, and lerps `RenderSettings.ambientLight` toward that color at `fadeSpeed * Time.deltaTime`. Any scene that carries this component has its lighting rewritten every frame. That probably gets in the way of the scenes being built now, which only need the ambience sound. I'm dropping the behaviour entirely: the class stops being a component, and `fadeSpeed`, `Start` and `Update` go away.

I keep the nested `[Serializable] AmbientColor` type, now empty, because `AmbienceArea` still declares `overridedAmbientColor` with it. Deleting the type would mean touching every area and its serialized data. Emptying the type drops `overrideAmbient` and `ambientLight`, so I still need to look for any other reader of those fields, and for any scene or prefab that adds this class as a component. A test should check that a scene with an `AmbienceArea` around the listener leaves `RenderSettings.ambientLight` unchanged across frames.